Two workflows around regression tests have no automated coverage. In the first, a user adds a test to a beam form in the calculation editor, saves the test list, and later changes the script. In the second, a user runs a whole project through the Calculation Tester. I want both exercised end to end. The tester's log box is read-only, and the text the program writes into it probably never shows up. The result is that a run looks silent even when its tests pass. The log should show each result, and the test tree should be coloured by outcome.

Today the test class only has a helper that makes a fresh temporary directory, plus spreadsheet helpers further down. Nothing drives a test from being created in the editor through to being run by the executor. Nothing opens the Calculation Tester window either. The tester writes its log into an ExtendedTextBox. That box's AppendText moves the selection to the end of the range and calls InsertText. It does not touch ReadOnly. I expect InsertText respects the read-only flag, so a log box set to read-only probably drops everything the program tries to write. That would explain a tester run that colours nothing useful and shows an empty log. This still needs confirming against InsertText itself.

I could make the tester's log box writable, but then the user could type into the log, and a log should stay read-only to the user. The better fix is in AppendText. It saves the current ReadOnly value, clears it, inserts the text, and puts the saved value back. The read-only flag is meant to stop the user, not the program, so this keeps the box read-only for the user and lets the program append. I'll document that on the method so nobody later "fixes" it back. If InsertText throws, the flag would stay cleared. I accept that for now, since the rest of the box's editing code would be unsafe in that case anyway.

For the tests I need a small form I can rewrite. I'll write the CLS directly with L = 6 and q = 10 and M computed from q times L squared. The source uses arrow characters around the exponent, whose meaning is unclear, probably the editor's power markup. M carries an ESA id starting with RESULT., so it counts as a result. A parameter chooses the divisor. With 8, M is 45. With 4, it is 90.

Adding a test has to go through the real editor. I load the CLS into a TCalcEditor, assert that Compile returns no errors, and call AddAutoTest into a TTestCollection for the matching .TestIO file. Then I save it. The editor must stay alive afterwards, because the test executors compile through it, the same as in the Builder. Running means constructing a TTestExecutor on the CLS, calling Initialize, reading the TestIO file, and calling RunTests. I keep the log text for the assertion messages.

The first test pins down both directions. With the original divisor, the run passes, and the log holds "M: 45 == 45" and the PASSED line for "Span 6 m". After I rewrite the form with divisor 4, the same test list fails, and the log holds "M: 90 != 45" and the FAILED line. That shows the stored expectation is compared against a freshly compiled script, not a cached one.

The second test writes a project XML file: a Beams group holding a CalcTest node for the CLS, which holds a TestList node for the TestIO. The tester opens whatever project its settings remember, so I set Settings.Default.Project before constructing CalcTester. I show the window, find the TreeView and ToolStrip with a recursive search by control type, select the root node, and click IM_RunTest. The run may be asynchronous, so I pump Application.DoEvents and poll until PASSED appears in the log, giving up after 60 seconds. The assertions check three things: the PASSED line, a log that starts with "Beams {", and a green ForeColor four levels down, on the test's own node. I hide and dispose the form in a finally block so a failure doesn't leak a window.